Several test sequences call the ATA command wrappers with bare integer literals: a vendor set-features code and a one-sector count for DMA reads. Which IssueCommand overload these calls reach depends on the compiler's literal typing, not on what the code intends. Every call should state its intended argument types, so the sector count goes in as unsigned and the feature code as a byte.

In this file, the vendor set-features path passes 0x52 to pVendor_SetFeatures.IssueCommand, and the read and write timing laps each position the head with pReadDMAExt.IssueCommand(ulStartLBA, 1) before starting the clock. Both literals are plain int. If the wrappers offer int and uint (or byte) overloads, or if their signatures have shifted, the int overload wins or the call becomes ambiguous. That is probably the cause. Other sequences are being aligned at the same time, with casts to uint for DMA read lengths, a cast to int for the no-transfer read length, and an added m_ptAtaIO argument elsewhere, so the DMA wrappers' parameter types are settling on uint sector counts and the vendor wrappers on a byte feature.

I fix it at the call sites by writing 1u and (byte)0x52 rather than adding more overloads, which would keep the ambiguity alive. The values are the same, so the positioning read stays one sector and its result is still ignored. The vendor feature result is still what the method returns. A test should confirm the build resolves without ambiguity, and that each call reaches the uint or byte overload with a count of one or feature 0x52.